When I type a few letters into the item search box and press Enter, the search runs, but the Enter keypress does not stop there. It also goes on to act as if I had confirmed the item currently open in the picker, so that item is sent to the estimate without my choosing it. The same probably applies to the resource search box. Enter in a search box should only run the search and fill the tree with matches. It must never insert anything, because an unwanted insert puts wrong lines into the estimate.

ButtonEdit1_KeyDown calls SmartSearch when the key is Enter and then returns without marking the key as handled. The key then carries on through the normal keyboard path. Something further along, probably a form-level accept or a default action for the open fragment, treats Enter as "insert the current item" and writes it out to the calling program on standard output. ButtonEdit2_KeyDown has the same shape with SmartResourceSearch. In both handlers I set e.Handled = True inside the Enter branch, once the search has run, so the search stays exactly as it is and nothing else reacts to that key. I prefer this to removing or reworking whatever form-level handling fires on Enter, because that handling is presumably correct when focus is somewhere other than a search box.

The test has to reproduce how the key really arrives. Raising KeyDown directly would skip the preprocessing path where the stray insert probably happens. So I find the inner TextBox of ButtonEdit1, build a WM_KEYDOWN message (&H100) for Keys.Enter and pass it through PreProcessMessage. I redirect Console.Out while doing so. I load N7-43 first, so there is an item that could wrongly be inserted, then type "blokel". The test asserts that nothing was written to standard output and that the tree contains "N7-60 Pertvarų mūrijimas iš akytojo betono blokelių".

The test needs f.Show() so that the handles exist. Showing the form would fire frmMain_Load, which reads the test host's command line. Job9 already detaches that Load handler after calling Picker. I am moving that detach into Picker itself, since Picker already does the setup Load would do, and deleting the copy in Job9. Every test that shows the form is then safe. Job9 still works because Picker now detaches the handler before Job9 shows the form.